Building anim_type values are bare integers, so code that picks animator states ("run" while working, "tap", "cool", "stop" while idle) compares magic numbers. Fetching a building's or item's name also requires an explicit localize type, even though the normal type is almost always wanted.

Mst_Building carries an anim_type number that decides which animator states a building has: "run" while working, and "tap", "cool" and "stop" while idle. A value of 0 means none. Callers probably test the raw values 1, 2, 5 and 6, which is hard to read. I'll add a nested AnimType enum with Loop = 1, Tap = 2, Food = 5 and Cooltime = 6. I'll give it explicit values so they keep matching the master data. I won't add a member for 0, since "no animation" is just the absence of one. I'll document that in the summary. The field itself stays an int, so data loading doesn't change. Callers can cast when they compare.

GetName(LocalizeType) on both Mst_Building and Mst_Item forces every caller to pass a type. I'll give the parameter a default of LocalizationCustom.LocalizeType.Normal, which keeps existing calls source-compatible. Callers that already pass Normal explicitly could be simplified, but that still needs a look. A test should check that GetName() with no argument returns the same string as GetName(Normal), including when the local-table fallback is used.